Pacs_report_Model treats patient_id alone as the report key. When a patient has several studies, their reports collide, so one study's report can overwrite or hide another's. Each study of a patient should keep its own report, identified by patient_id together with study_no.

Right now Pacs_report_Model marks only patient_id as primary key; study_no (检验号) is a plain column. The summary comment says this outright: one report per patient id. A second study for the same patient therefore resolves to the same row in SqlSugar, so an insert may collide and an update or lookup by key hits the wrong report. I'll make the key composite by marking study_no with SugarColumn(IsPrimaryKey = true) too, and rewrite the summary to say reports are keyed on patient_id and study_no. I'm not adding a surrogate id, because study_no already identifies the study and the existing fields stay as they are.

With a composite key, study_no must always be set before saving. The comment's promise that a new report saves with only the key set now means both fields. The real table's primary key probably needs the same change, and I still need to check every caller that fetches by patient_id alone, including InSingle-style lookups. A test should save two reports with the same patient_id and different study_no and check that both persist and can be read back on their own.